In Programmer mode, if I pick HEX, switch to another mode on the mode list and then come back to Programmer, the radix row still shows HEX as checked even though the calculator is back in decimal. The highlighted radix then disagrees with how input and results are actually handled. After returning to Programmer, the checked row should match the real radix (DEC). Picking HEX again should work normally. The tests should cover this by driving the program through the mode list, the way a user does.

Today the test helper Programmer() builds the programmer screens by hand. It creates a StandardCalculatorViewModel with IsProgrammer set, puts CalculatorProgrammerOperators, CalculatorProgrammerRadixOperators and CalculatorProgrammerBitFlipPanel into a StackPanel and routes button presses into ButtonPressed itself. That never goes through a mode switch, so it cannot show the bug. As the control's new comment puts it, another mode leaves the engine decimal, but the checked radix button only changes when one of its own buttons is clicked, so it keeps showing the old radix.

I'll make CalculatorProgrammerOperators follow the model instead of its own clicks. On DataContextChanged it unhooks PropertyChanged from the previous model, keeps the new StandardCalculatorViewModel if there is one, subscribes, and calls SetRadixButton(GetCurrentRadixType()) straight away. After that it calls SetRadixButton again on every property change. I prefer this to having the mode-switching code poke the control, because any path that changes the radix is then covered. A non-model or null DataContext unhooks the previous model and is otherwise ignored. Reapplying the radix on unrelated property changes should be harmless, since it only re-sets the same state.

In the tests, Programmer() becomes app.Run("item ModeList 2"), so the whole program starts up and Programmer is chosen from the list. In the full app the bit-flip panel probably isn't showing at first, so BitFlipPanelFlipsTheValue has to click BitFlipButton after num8Button before it looks at bit3. The new assertion switches to ModeList 0 and back to 2, then expects "decimalButton: DEC (checked)" in the dump. Clicking hexButton and aButton should then give "hexButton: A (checked)".